Deserializing a polyline vertex object fails. The deserialization constructor throws before the saved vertex position can be read back, so saved drawings containing these vertices cannot be loaded. Restoring a serialized vertex should bring back its position along with its other values.

In the deserialization constructor I read polypointBuldge, polypointEnd and polypointStart from the SerializationInfo, then fetch polypointVertex by calling info.GetValue with vertexPosition.GetType() as the type argument. At that moment vertexPosition has not been assigned, so it is null, and calling GetType() on it throws a NullReferenceException before GetValue ever runs. The comment right above the call already admits this, yet the code still does it. That is why every restored vertex fails.

GetValue only needs the declared type, and the result is already cast to LORDERIAPointEx, so I pass typeof(LORDERIAPointEx). Taking the type from the field at runtime cannot work while the field is still unset. I also rewrite the comment to say why the declared type is used. The matching serialization method probably writes the same key and type, but I still need to confirm that. A test should round-trip a vertex through serialization and check that the position, bulge, start width and end width all come back equal.